Two tests in DocumentTests each set up the same scene by hand: a paragraph on the main canvas, then a second S1RenderCanvas added to the document body with a paragraph of its own and a "Left|Middle|Right" header and "a|b|c" footer, then a generate. They differ only in the column count, the landscape flag and the new-page flag. The copied setup makes the tests harder to read and to extend, and the two copies can drift apart. The setup should be written once, and each test should state only the settings that make it different.

Right now HeaderAndFooterComeWithTheLayoutChange and ALayoutChangeWithoutANewPageKeepsThePage repeat six lines almost word for word. Both write "before" through m_Canvas.Paragraph, create a second S1RenderCanvas on m_Doc, add it to m_Doc.Body.Children, keep the RenderObject returned by second.Paragraph("after"), call SetPageHeaderFooter with the same header, footer and m_Doc.Style, and then call m_Doc.Generate(). The only differences are the last three arguments: 2, True, True in the first test and 0, False, False in the second. More layout-change tests are likely to need the same scene, so I want one private helper.

The helper takes columns, landscape and newPage, builds the scene, generates, and returns the second canvas. Each test still needs the "after" paragraph, and I could have returned it as well, through a ByRef argument or a small tuple. That makes the call site noisier. The paragraph is the only child added to the second canvas before SetPageHeaderFooter, so second.Children(0) should be that paragraph. That holds only if SetPageHeaderFooter puts the header and footer on the PageLayout of LayoutChangeBefore and adds nothing to the canvas's children. The header assertion reads layout.PageHeader, which suggests it does, but I should confirm that in SetPageHeaderFooter before relying on index 0.

Call order matters too. The paragraph must still come before SetPageHeaderFooter, and Generate must run inside the helper so that Fragments(0).PageIndex is filled in when the test reads it. The assertions themselves stay the same: the header's middle cell reads "Middle" after a layout change that starts a new page, and without a new page the change is a LayoutChangeNoBreak and the paragraph stays on page index 0. Both tests should pass unchanged after the move.